Several UI components (Notifications, Dashboard, the workflow List and DefinitionList pages) look up user role and email claims by typing out the long claim URI strings inline. This is repetitive and easy to mistype. Please switch these lookups to the standard framework names so claim handling is consistent and less fragile.

In Notifications, when deciding whether an incoming notification is meant for the current user, the code collects the user's roles by matching the claim type against the literal role URI. It then checks `targetKey` either against the user's email or against a "role:" prefix plus one of those roles. Dashboard does the same for roles and for the email claim, and the workflow List and DefinitionList pages do it for email. A typo in any of these strings would silently return no claims, and nothing would fail.

`ClaimTypes.Role` and `ClaimTypes.Email` in System.Security.Claims hold exactly these URIs, so behaviour is unchanged and the constant is checked by the compiler. I'll add the `using` where a file lacks it. That is needed in Notifications and the workflow List, and Dashboard needs a look. A test should confirm that a user holding a role claim still matches a "role:X" target key.